Two test classes, CoordinateTests and AreaTests, each carry their own private copy of the same setup. The steps are: clean the program folder, start the form, and select a tab. AreaTests also repeats those steps inline when it starts with a box. The copies can drift apart, and any new test class has to write the routine a third time. The tab-start routine should live once, next to the other shared test-driver helpers, so every test class starts a tab the same way. The tests themselves should keep behaving exactly as they do now.

CoordinateTests has a private StartOnTab that calls Clean(), calls Start(), sets TabControl1.SelectedIndex, and then checks optClipboard. AreaTests has its own StartOnTab with the same first three steps but without the clipboard option. Its StartWithBox repeats Clean() and Start() inline and never sets a tab at all. The shared Driver module already holds Start and Close, so a tab-starting helper belongs there as a Friend function with a summary comment like its neighbours.

Once Driver exposes StartOnTab, the private version in CoordinateTests would probably clash with it or shadow it confusingly, because it does something different under the same name. The coordinate helper's real purpose is "start on a tab, ready to send to the clipboard". I'll rename it StartSendingFromTab and have it call the shared StartOnTab before checking optClipboard. Then I'll update the four callers: the parsing theory, the spread test, the clamping test and the filters test. One alternative is to give the Driver helper an optional clipboard flag, but that mixes a CoordinateTests concern into shared code, so a thin wrapper keeps the two separate.

In AreaTests I'll delete the private copy. StartWithBox will use StartOnTab(0) rather than Clean() and Start(). That adds a selection of tab 0, which is probably the tab the form already opens on, though I should check that the default really is index 0 so the box tests don't change behaviour. No new test is needed. The existing suites passing unchanged is the check, particularly the bounds assertions that depend on which tab is active.